On the EHS contract list page, the filter's cancel button calls a routine that clears the filter, but no such routine exists, so the page cannot work. Cancelling should drop the stored date, company and status filter and show the list again with every contract.

`buttonCancel_Click` already calls `ClearFilter()`, but nothing with that name is defined for this page. The filter lives in session under `EHSContractList_Filter_From`, `_To`, `_CompanyId` and `_StatusId`, so clearing it means nulling those four keys. I then redirect to `Request.RawUrl` rather than rebinding in place. That way the next GET rebuilds the list from empty session state, and a browser refresh does not repost the form. The history list page gets the same routine with its own keys, and it also resets its page number. I see no page-number key in this page's session handling, so I leave that out here.

I also drop the `Foundation.Database` import. It probably is not needed here, but I should build to confirm nothing in the file still depends on it. A test should post the company filter and see only that folder's visits. It should then post the cancel button, expect a 302, and after following the redirect see contracts from other folders again.